Two problems in the bid directory tree. Locking a file that is already locked, or unlocking one that is already unlocked, wipes its stored read-only attribute, so its state is lost. Renaming a folder moves it on disk and updates the folder's own stored path, but the stored paths of the files and subfolders under it still point to the old location, so those records go stale. Repeating a lock or unlock should keep the requested state. After a rename, every item beneath the folder should carry its new path.

In the lock/unlock handler, `isReadOnly` starts as an empty string. It is set to "02" only when locking a file whose `Dir_Attr` is "01", and probably to "01" in the matching unlock branch. When the request matches the current state, for example locking a file already marked "02", it stays empty. That empty value is then written to both `param2["Dir_Attr"]` and `model.Dir_Attr`. The simplest fix is to start `isReadOnly` from the request itself: "02" when `isLock` is true, "01" otherwise. The existing branches still set the same values and still handle unlocking the open document. A repeated request now just rewrites the same attribute. I'll update the comment next to the write so it no longer describes an empty value.

For renames, after `DirectoryInstance.Move`, `UpdateNode` matches the record by UUID and rewrites only that node's `Dir_Url` and remark. The comment there already admits the children's stored paths are left alone. Once a folder is renamed, each descendant's `FullPath` in the tree has changed, but the XML still holds the old one. I'll add a recursive walk over `e.Node`'s children. For each child whose `Tag` is a `Cls.BidDir`, it sets `model.Dir_Url` to the new `FullPath` and calls `m_XmlBidDir.UpdateBidDir` keyed on UUID. Matching on UUID rather than on the old URL is more reliable, since old paths are exactly what is now wrong. A node whose `Tag` is not a `BidDir` is skipped but still recursed into, so deeper items are not missed. Only `Dir_Url` is rewritten, because child names do not change.

Tests should cover two cases. First, rename a folder with nested subfolders and files, then check that every descendant's stored `Dir_Url` equals its new tree path. Second, lock an already-locked file and unlock an already-unlocked one, and confirm `Dir_Attr` stays "02" and "01" rather than becoming empty.